The view-model factory no longer builds against the HART DD layer. The item-type, menu-style and value-type enumerations now use short member names without prefixes: MENU and VARIABLE, MENU/DIALOG/PAGE, and INTEGER, UNSIGNED, ENUMERATED and so on. The factory still refers to the old prefixed names. I want it to compile against the current enumerations and keep choosing the same view model for each kind of item and value type. Those are the string, numeric, enum, bit-enum, no view model for date/time, and the generic base for the rest. Editing of device parameters depends on this dispatch.

Today the factory switches on `_item.type` with `ItemType.ITYPE_MENU` and `ITYPE_VARIABLE`. The menu path switches on `MenuStyle.MenuStyle_MENU/DIALOG/PAGE`, and every one of those branches is empty. The variable path casts `type_size.type` through `int` to `Welbetor.Dds.Hart.ValueType` and dispatches on `VT_`-prefixed members. ASCII and packed ASCII go to the string view model, and the four numeric types go to the numeric one. Enumerated and bit-enumerated get their own view models. Date-and-time and time value fall out with null. Index, scaling factor, edit display and anything unknown land in `default`, which gives the generic base.

The need is purely a naming shift in the DD layer. The enumerations dropped their prefixes, so none of these case labels resolve. The same rename is going through neighbouring code: the numeric view model's `ValueTypeFloat`/`ValueTypeUnsignedInteger` checks become `FLOAT`/`UNSIGNED`. The converter that compared against `App.EddlType` now compares against `Welbetor.Dds.Hart.ValueType` directly. This file has to follow the same vocabulary or the build stays broken.

I keep the structure exactly as is and only rename or drop labels. I could switch on the raw integer or reintroduce a local enum, but that would lose the shared-numbering link the cast already relies on. The comment above the switch says the two enumerations must share numbering, and the other files are moving toward the single DD enumeration, not away from it. `VT_HART_DATE_AND_TIME` becomes `DATE_AND_TIME`, not a mechanical prefix strip, so I pick that name deliberately. For the index group I keep an explicit `INDEX` label before `default` and drop the scaling-factor and edit-display labels. Those probably no longer exist under the new names, which I still need to confirm in the enumeration. Even if values for them arrive, they reach `default` and get the same generic base view model as before, so behaviour does not change. The comment about index, scaling-factor and edit-display stays accurate.

Edge cases are the same as before and worth keeping intact. A null from the `as` casts when the type tag disagrees with the interface still flows into the Create methods, and the comment says those would then throw. Date-time and time values still return null, unlike the default branch. The cast still silently misroutes if the numbering of the two enumerations ever drifts, so I want to check the new `ValueType` values against what `type_size.type` carries.

Beyond the renames in the converter and the numeric view model, other callers of the old prefixed names probably need the same treatment. I'll search the project for `ITYPE_`, `MenuStyle_`, `VT_` and `ValueTypeX` before building.

A test should pin the dispatch. Each ASCII and numeric type should yield the expected view-model class, and enumerated and bit-enumerated their own. Date-and-time and time value should return null, while index and an out-of-range value should give the generic base. A menu item should go through the menu path for each style, and a variable item through the variable path.